A user's remaining subscription days currently count every unexpired order, including orders that were never finalized. This credits users with days they haven't really bought. Only finalized orders should count toward remaining days, and the user test should prove it.

Right now the controller builds its list of FinishDate values from UserOrders for the user where FinishDate is after DateTime.Now. It then loops over that list to work out dayCount. Nothing checks whether an order was completed, so a pending order adds its days just like a real one. The fix is to also require u.IsFinally in that Where clause. Filtering in the query is better than skipping orders inside the loop, because the extra rows never get loaded. I should probably also check whether other places compute remaining days the same way.

The existing test in UserTests only seeds one order, a 10-day package finishing 10 days and 1 hour from now, and it isn't marked finalized. With the new filter it would stop counting, so I mark it IsFinally = true. I also add a second, unfinalized order with a 90-day package that finishes 90 days and 1 hour from now. The test should then show the user's days coming only from the finalized 10-day order, with the 90-day order ignored.